The communication channel commands (Delete, Update, Create) give the base command their command IDs as bare string literals such as "10103". These magic numbers are hard to read, easy to mistype and can drift from the IDs used by the access-control layer. Each command should name its ID from a shared, central definition.

Right now the Delete constructor passes "10103" to the base command constructor, next to the view model, command data, entity source and the close-on-success flags. Update uses "10101" and Create uses "10102". Nothing in these files says what the numbers mean, and if the permission side ever renumbers, these literals would go stale without any warning. Syretec.General.UAC probably already has, or should have, a central DocMgmtCommandIDs holder. I'll point Delete at COMCHANNEL_DELETE and the other two at COMCHANNEL_UPDATE and COMCHANNEL_NEW, adding the UAC using in each file. Defining constants locally in each command class would only move the magic numbers around.

The key edge case is that each constant must keep exactly the value the literal had. Otherwise permission lookups silently change behaviour, so I still need to check the definitions. I also need to confirm the constants are string-typed to match the base signature. A test should assert that each command reports the same ID it did before.